Tool windows expose internal helpers with unclear names, such as B5f() and Jei, that only forward to StateCore and ParentContainer. Anyone reading the docking code has to look these up to see what they mean. Callers should use the real members directly, and behaviour, including when the auto-hide command is enabled, should stay exactly as it is.

Right now the canExecute of AutoHideCommand checks CanAutoHideResolved and whether B5f() differs from DockingWindowState.AutoHide. B5f() just returns StateCore. Jei returns ParentContainer, typed as ToolWindowContainer. Both names say nothing about what they do, and both are pure forwards. So I point every caller at the underlying member and drop the aliases. Keeping them and only renaming them would still leave two names for one value.

This reaches beyond this file. GetState and B5f itself live in the base window class. DockManager uses Jei when it inserts a tab next to a target tool window and when it finds a window's container, and it calls B5f when removing breadcrumbs and when picking the next window to activate. StandardSwitcher splits its two columns on B5f. While I'm in there, I'm also swapping the container helper Ep0() for DockedSize. The compiler should flag any caller I miss. Tests should confirm that AutoHideCommand is disabled for a window already in AutoHide and enabled for a docked one when auto-hide is allowed. They should also confirm that docking into an existing tool window container still inserts at the expected index.